The app's screens need to be reachable through Prism navigation by their page names, the way the app itself navigates (for example "NavigationPage/MainPage/AboutPage"). This covers the welcome screen, the EULA and its PDF view, account registration and password, the vehicle selection steps, vehicle info, mounting options, favorites, version history and about. Code outside the app, such as the new start-up tests, also needs a typed handle on the running application so it can read its merged style resources. Without both, tests cannot open screens or check which style set was loaded for the display.

Today App derives from Prism's DryIoc application and defines its constructor and an async OnInitialized in this file, but no RegisterTypes override. Prism resolves a navigation path segment such as "MainPage" or "VersionHistoryPage" only if that name was registered with the container. I still need to check whether registrations exist anywhere else in the project, perhaps a partial class or platform code, so that I don't end up with two competing RegisterTypes. The new tests resolve INavigationService from phone.App.Container and navigate to "NavigationPage/MainPage/" plus a page name, and they read App.Current.Resources. The base Application.Current is typed as Application, so I add a static new App Current that casts Xamarin.Forms.Application.Current to App.

I register every page against its view model in one place with RegisterForNavigation<View, ViewModel>, so Prism's default name, the view's class name, matches what the tests and the app use. Relying on the ViewModelLocator naming convention would save some lines, but it breaks for the EULA PDF page, whose view model lives under PDF.ViewModels and not next to Views.PDF. Explicit pairs avoid that. NavigationPage is registered so the path can start with it. MountingOptionsPage gets no view model, which I assume is intended since it has none to pair with; this needs a look. Several usings for InfoLMS and Dortatro view models, the Repository namespace and XF.Material resources, dialogs and icons seem to be unused in this file, so I drop them. I still need to confirm that the view model types named here resolve from the namespaces this file keeps importing.

The tests should verify that the main page shows the welcome text and its menu entries, that tapping About leads to the EULA screen, and that opening VersionHistoryPage and AboutPage by name gives their expected content. They should also check that a narrow display merges the ultra-small styles and not the small ones.